The typed-command host that drives the game for scripts and tests has gaps. A script cannot press and hold the left mouse button, or look at the game state while something is still held. An unknown key name is reported only because the catch happens to include ArgumentException. Any other exception thrown by game code during a click or a key binding escapes and ends the run, although the engine would log it and go on. A failed "act" can still do something on release. The "show" output does not say which companions are following, and it still prints temporary DEBUG pointer lines. Scripted play needs to be reliable and readable.

Right now "hold K SECONDS" always goes through ParseKey and Down, runs about 30 frames per second of hold, releases with EngineHost.SetKey and returns nothing. The ring menu and other press-and-hold interactions work on the left mouse button, so a script cannot reach them with "hold". It also cannot see the state at the moment it matters, which is while the button is down, because by the time "show" runs the release has already happened.

I will let "hold" take "lmb" in place of a key name. In that case it presses and releases the button with EngineHost.SetMouseButton(0, …) at the pointer's current position instead of calling Down and SetKey. An optional fourth word, "show", captures Show() after the hold frames and before the release, and the command returns that text. Putting it as a trailing word keeps every existing "hold K SECONDS" line working unchanged. The command-list comment at the top has to describe the new form.

The error handling is too loose in one way and too strict in another. ArgumentException is in the "bad command" filter only because Enum.Parse throws it for an unknown key. That same filter also turns real ArgumentExceptions from game code into a misleading "bad command". I will make ParseKey use Enum.TryParse and throw a FormatException naming the key, and then drop ArgumentException from the filter. Every other exception currently escapes Execute. In the engine, an exception inside a button handler or a key binding is logged and the frame goes on, so the host should behave the same way. A final catch-all will write "Exception: " plus the exception to standard error and return an empty string. Tests that assert Do(...) returns "" will then still fail on a bad command, while a script fault shows up in the log the way it would in play.

The "act" command has a failure path for an action the ring does not offer or that is INACTIVE. At that point it simply releases the button over the ring. Depending on how the over-action menu treats a release with no button chosen, that release can probably trigger a default action, which is the opposite of "no ACTION". Before releasing, I will move the pointer 300 pixels down from where it is into the ring's abort zone and run two frames, and only then release. The message stays the same. What needs checking is that 300 pixels clears the ring at the current camera zoom.

"show" needs one more piece of state. The tests cover companions linking, being disbanded and following the node, so for a companion whose StickyAi is set the unit line gets " following", placed before " selected". The DEBUG pointer block dumps raycast hits, cursor type, every tile's actions and private fields of the over-action menu read through B.Get. It was scaffolding for diagnosing the ring and now only adds noise to output that tests and scripts read. I will remove it.

Tests should pin down several things. "act" with a missing action returns "no …" and leaves energy, tiles and units unchanged. "hold lmb 1 show" returns state taken while the button is down, and after the release the button is up. "key bogus" returns "bad command" naming the key. An exception thrown from a click handler returns "" and play continues on later frames. A companion following the node shows " following" in "show", and a disbanded one does not.